Saving the last-used route settings during the begin-day procedure does not work. The call to the `UpdateRouteLastUsed` stored procedure sends its two values under the wrong names, so the last route order and tanks-to-include choices are not stored. Both values should be saved correctly so they are remembered next time.

The routine builds a two-element `SqlParameter` array for the `UpdateRouteLastUsed` stored procedure. Both entries are named "@chrLocNo", although they carry `strLastRouteOrder` and `strLastTanksToInclude`. It looks like the name was copied from another call. A duplicate parameter name on one command probably makes SQL Server reject the call. Even if it did not, the procedure would not get the arguments it expects, so `ExecuteNonQuery` would fail or the values would be lost. I will give each parameter its own name that matches its value: "@chrLastRouteOrder" and "@chrLastTanksToInclude".

Those names have to match the stored procedure's declared parameters exactly, so I still need to check its definition. I should also check that both parameters really are char(1), since the `Char` type and size of 1 stay as they are. A test should call the routine with distinct values for route order and tanks to include. It should then confirm the call succeeds and that each value is stored in its own column, not swapped.